On ST05 the death corpse and the curses do nothing between turns. When a turn ends, the game goes straight back to player input, so the grey corpse never hops to a neighbouring cell, never leaves a zombie cube behind, and the curses never send out their zombie (grey) enemies. These gimmicks are meant to put pressure on the player every turn. As things stand they are decorative. At the end of each turn, the corpse should move one step and leave a zombie of its colour where it stood. Each curse should then send one grey enemy. The player gets control back only once both are finished.

At the moment the TurnManager handles the turn-ending event, during FieldActive or WaitNextWave, by stopping WaitTurnEnd and calling StartUserInput right away. Nothing runs between the field pausing and the player moving again, so GimmickDeath and GimmickCurse never act. The fix is to put a phase at that point. I set state to None and pause the field. Then I run a coroutine that calls GimmickDeath.Move, waits while GimmickDeath.WithinMove is true, and collects curses with CubeMatrix.FindCurse. If any curses exist, it calls EnemyDeployer.DeployCurseEnemy and waits for its completion callback. Only after that does it call StartUserInput.

I chain the two steps in one coroutine rather than firing them side by side and hoping they finish first. Input has to wait for both, and the ordering (hop first, then enemies) stays explicit. Pausing the field means the enemies don't act during the animation. Because the coroutine can be interrupted, End and Continue must also stop MoveGimmicks. Otherwise a stale coroutine could start user input after the game has ended or been continued. When there are no curses, deployment is skipped so the wait can't hang on a callback that never arrives.

The tests should pin down the behaviour on ST05 itself. For the corpse, I loop two turns. Each turn I paint a red match on the bottom row away from the corpse, make the drag, and wait for input. Then I check that the corpse moved exactly one cell in Chebyshev distance, is registered at its new cell, and left a zombie normal cube whose colour equals its zombieColor. For curses, I first check that there are no active grey FieldEnemy instances. After one turn with two curses present, there should be exactly two active grey enemies.